The tab menu on this motion window closes windows differently from the other motion windows. "Close all" and "close others" should behave the same everywhere: every open window closes except the device tree, the axis-state view and, for "close others", this window. Users should get consistent results whichever tab they right-click.

Right now both handlers walk a snapshot of Common.DPanel.Documents and call DockHandler.Close on each entry, except this form for "close others". They rely on the comment's assumption that the device tree and the axis-state pane are never documents. The other motion forms work differently. They walk Common.DPanel.Contents and explicitly skip FormDevices and FrmAxisState. So windows outside the document area, such as floating ones, probably stay open here but close from the other menus. And if the two global panes are ever docked as documents, this form would probably close them. Each form carries its own copy of the logic, which is how the copies drifted apart.

I'd rather not patch this copy to match, because that just adds another variant next to the keep-parameter and keepActive-flag versions elsewhere. Instead I'm putting one predicate-based CloseDocuments on CommonVar. It takes a snapshot of Contents with ToList before closing, because closing changes that collection. It skips the two global panes and closes through DockContent. "Close others" here keeps comparing against this rather than ActiveContent, which preserves what this form does today. Once the handlers call the shared helper, the System.Linq using is no longer needed. A test should open the device tree, the axis state and several motion windows, including a floating one. It should then check that "close all" leaves only the two panes, and that "close others" also keeps this form.